When a sub-weapon is given a max-level trial, its strength is forced to a hard-coded level 40 rather than the game's real maximum strength level. If the cap changes or differs per weapon, trial players see the wrong strength. Trial strength should follow each weapon's actual configured maximum.

In `SubWeapon5.Func_计算强度`, the interval comes from the player's `Sub5强度Level` as 5f minus 0.05f per level above 1. When `_副武器满级试用` is on and the trial weapon is `海王星_反弹球`, the level is overwritten with the literal 40 and the interval is recomputed. That literal duplicates the max-level rule in every weapon script. Nothing ties it to the cap the upgrade system really enforces, so if the cap is not 40, or differs between weapons, the trial is out of step with a real fully upgraded weapon.

I'll ask `GameUpdateCenter` for weapon 5's maximum strength level instead. The same replacement goes into every sub-weapon and bullet script that hard-codes 40, each with its own index. I'm renaming `temp` to `interval` while I'm here. The formula stays unchanged. A test should check that in trial mode the interval equals the formula evaluated at the reported maximum. Larger maxima could push the interval low or negative, so the bounds probably need a look.